The seeding routine that creates a child, the child's mother, a monthly module and a monthly service, and attaches child and mother to site 1, is private to the contract tests. New tests for the enrolment check need that same data: a child with no active contract and an adult who can sign one. Copying the inserts into another test class would let the two copies drift apart whenever the registry tables change. The same seed should be available to every test class, with its behaviour and the IDs it returns unchanged.

Right now `Seed(InfoNidoDB db)` is a private static method in the contract test class. It runs raw inserts into `bimbi`, `adulti`, `moduli` and `servizi`, reads each new ID back with `SELECT MAX(ID)`, links the child and the adult to site 1 through `sediBimbi` and `sediAdulti`, and returns the four IDs in a fixed order: child, mother, module, service. It relies on `Exec` and `Scalar`, which are already public static members of the shared test helper class next to the resource lookup.

The enrolment check test needs to call this. It passes the seeded child ID to the child picker handler, expects a "Contratti" warning, then inserts a contract using `ids[0]` as the child and `ids[1]` as the subscriber and expects that warning to go away. Writing a second private copy in that test class is the obvious quick option, but these inserts list many columns that must match the schema, so two copies would fall out of step. The better fix is to move the method unchanged into the shared helper class and make it `public static`, next to `Exec` and `Scalar`. That keeps one definition.

The contract tests keep calling `Seed(db)` without a class prefix, so they probably pull in the helper's members the same way they already reach `Exec`, `Scalar` and `Get`. I still need to confirm that the name resolves there once the private copy is gone. The return order is now something other classes depend on, so it must stay exactly as it is. The `MAX(ID)` read assumes each test inserts one row at a time into a database of its own, which fits how `Database()` is used in these tests. The hard-coded site 1 also assumes the shared fixture seeds that site and a company serving it, as the comment says.

Existing contract tests should pass with no edits, which shows the move changed nothing. The new enrolment check test then confirms the shared seed works from another class: the child starts flagged for missing contracts and is no longer flagged for contracts once it has a current contract.